Queries written in Jet style use IsNull(x) as a test for null, for example in WHERE clauses and inside CASE conditions. Neither engine accepts it as Jet does: SQLite (behind "Access") has no such one-argument function, and SQL Server's ISNULL takes two arguments. Such queries therefore fail or go wrong. The same IsNull query should run and give the same rows on both the Access and the SQLServer engine.

GMDB.AdaptQuery already rewrites Jet forms for the target engine. It handles SELECT … INTO, IN 'file' attachment, and UPDATE … INNER JOIN, and on SQLite it turns \ and mod into / and %. Words pass through its tokenizing loop, where reserved words get bracketed on SQL Server. IsNull reaches each engine untouched, but in Jet it means "x IS NULL". Rather than add a per-engine function, I rewrite it in that loop, on both engines, to (x IS NULL). This covers WHERE IsNull([Photo]) and NOT IsNull(...) inside a CASE alike.

The rewrite applies only when the word IsNull is followed by "(". To find the matching ")" I need a small helper that tracks depth and skips 'literals', "quoted" names and [bracketed] names, because a parenthesis inside a string must not count. The argument can nest, as in LTRIM(RTRIM(x)). I use SplitTopLevel and accept the rewrite only when it yields a single argument, so a SQL Server-style two-argument ISNULL stays as it is. After splicing, I reset i to start so the rewritten text is scanned again and the inner words still get their usual treatment. If there is no closing parenthesis, I leave the query alone.

A test on both engines should insert one row with a padded label and one without a label. It should select through a CASE built on NOT IsNull and filter with IsNull on a null column. It should then check the count and each concatenated Name.